The test helper that auto-answers modal dialogs records only the texts of a form's direct child controls. Messages placed inside panels or group boxes are therefore lost. It also forces a DialogResult on every dialog, so a test cannot leave a splash screen alone or close a dialog itself by clicking a button. The helper should capture all nested texts and allow a "don't touch" answer.

Today the timer in ZOknami walks the modal forms in Application.OpenForms. For each one it joins the Text of the form's top-level Controls with the values of its private string fields. Then it sets f.DialogResult unconditionally, defaulting to OK. Two problems follow. Labels sitting in nested containers never reach the captured text, so assertions such as a Contains check for "wymaga połączenia" can miss. And a responder has no way to say "leave this form": the new Okno wrapper wants SplaschScreen untouched, and the Kliknij helper clicks a button itself and wants the click's own effect to stand.

I'll add a recursive helper that flattens every descendant control's Text, and use DialogResult.None as the "do nothing" signal, assigning only when the answer isn't None. None is the natural choice because assigning it wouldn't close the form anyway. Tests should check that nested label text appears in the returned list and that a None answer leaves the form open.